The shared domain, alternative, unit and message-key enumerations used by the Melrevik catchment calculations now use different member names. Many of the old names, such as DomainElementType.Catchment, AlternativeType.Steady_SystemFlowElements, the category-style unit indices (Area, Time, Flow, Percent) and the numbered Error_44xxx message keys, no longer line up with what the rest of the project uses. The catchment loading code needs to use the current names so it builds again. It must keep reading the same fields in the same units and raise the same warnings and errors for catchments as before.

The catchment loader builds its field handles from DomainElementType.Catchment and from alternatives named Steady_SystemFlowElements, ActiveTopology and ProductReadOnlyGeometry. It sets working units through indices like UnitIndex.Area, Time, Flow, Percent, PercentImpervious and CatchmentWetnessIndex. Its runoff method and area definition checks compare against RunoffMethodTypeEnum.Rational and ModifiedRational, AreaDefinitionTypeEnum.Composite and InflowTypeEnum.FixedLoad. Its notifications are raised with MessageKeys.Error_44008, 44022, 44024, 44045, 44126 and 44128, converted to strings. The shared enums have been renamed in the other calculation files too: the IDF reader now uses Minutes and InchesPerHour, the gutter loader uses GutterLinkElementManager and FootPerFoot, and the inlet code uses None and Inches. So this file has to follow the same naming.

Most of the mapping is mechanical. Catchment becomes CatchmentElementManager. Steady_SystemFlowElements becomes HydrologicAlternative, ActiveTopology becomes HMIActiveTopologyAlternative, and ProductReadOnlyGeometry becomes HmiDataSetGeometryAlternative. On the enum side, Rational becomes RationalMethodType, ModifiedRational becomes ModifiedRationalMethodType, Composite becomes Advanced, and FixedLoad becomes FixedLoadType. I keep the integer comparison against UKModifiedRationalRunoffMethodType as it is. The Composite-to-Advanced rename is the one where the name reads differently from the nearby comment, which still talks about a composite area definition. I leave the comment, because the branch still computes a composite C from the subareas through GetCompositeCv.

The unit indices need more care. The old names were category aliases, and the new ones name concrete units. Area goes to Acres, Time to Minutes, Flow to CubicFeetPerSecond, Percent and PercentImpervious both to PercentPercent, and CatchmentWetnessIndex to UnitlessUnit. The downstream math, meaning the rational formula, the minimum Tc comparison and the composite C and UK weighting, depends on these exact units. So I am choosing each replacement to be the unit the old alias probably resolved to, not just any member that compiles. Before settling, I still need to check how the alias values were defined. If Area did not mean acres, the computed flows would shift silently. GetMinTc and TcDataListReader.Compute both take Minutes now, so tc and minTc stay in the same unit as each other, and the IDF curve default duration unit is also Minutes.

The message keys matter beyond compilation. Each key is passed as ToString(), so the string handed to CreateUserNotification changes from the numbered name to the descriptive one, for example STMCatchmentDrainToElementNotSelected, STMTcLessThanMinTc and FrequencyFactorsDoesNotIncludeReturnPeriod. Whatever resolves those strings into user text needs entries under the new names. That lookup still needs a look, or the warnings will show raw keys. The notification levels, meaning Error, Warning and Caution, and their conditions stay as they are. The didRestrictFrequencyFactor guard still limits the frequency-factor notice to one per run.

I am not changing any logic. This includes the quirk where node type 12 is reported as an invalid outflow node even though the membership test accepts it, and the practice of clearing the active product filter around the enum lookup. The lazy property getters for the outflow node, active, area, scaled area, composite C and use-scaled-area fields only swap their enum arguments. The remaining unchanged calls, such as the string-based DomainElementField lookups for "SubareaCollection", are unaffected.

A test should run a small model containing a Rational catchment, a Modified Rational catchment, a UK modified catchment with subareas, and a catchment with a composite (Advanced) area definition, and compare computed flows against known values. That pins down that the area, time, flow and percent units are unchanged. It should also check the notification keys raised in a few cases: a missing outflow node, tc above the maximum duration, tc below the minimum, and a return period missing from the frequency factor table. Each key should match the new names and resolve to readable text.